Deleting a game that is an expansion in another game's group breaks that group. For example, if Azul has Crystal Mosaic and Summer Pavilion as expansions and I delete Crystal Mosaic, Azul loses Summer Pavilion as well. Deleting one game should remove only that game. Its siblings and the group's owner should keep their links, because rebuilding expansion groups by hand is tedious and easy to get wrong.

Right now, when a game is deleted, the group cleanup runs whenever GroupID > 0. It removes every member of that game's group, on the assumption that this also covers links from other games. That holds for the game that owns the group. An expansion, though, probably carries the owner's GroupID, so deleting it tears down the whole group and leaves Azul without Summer Pavilion. The owner is the game whose GroupID equals its own ID, so I'll limit the full teardown to that case by also requiring GroupID == ID. Deleting an owner keeps the current behaviour. I still need to check that the deleted expansion's own membership entry goes away by some other path, so no dangling link points at a missing game.

I'm extending the existing delete test rather than adding a new one. It seeds Crystal Mosaic, Summer Pavilion and Azul, and opens Azul from the Games list. Through the expansions panel it links both other games, then saves. It then goes back up and deletes Crystal Mosaic. The test should check three things. The list shows Summer Pavilion and Azul. The database no longer has Crystal Mosaic. GetExpansions for Azul's ID still returns Azul and Summer Pavilion, sorted by title. The sort makes the last check independent of the order the query returns.